Choosing the main data display from the main window does not bring back the browser that shows the project's selected data. It looks for, and opens, a browser of a different table type. Repeated use should reactivate and refresh one existing browser.

SelectDisplay in frmMain walks WRDBForms looking for a frmBrowser whose TableType is enumTableTypes.Primary. If it finds one, it activates it and awaits FillGridAsync. If it finds none and there is no ActiveBrowser, it returns False. Otherwise it creates a new frmBrowser with enumTableTypes.Primary, copying ShowAllOwnerRecords. The view the comments call the "primary database view" is probably the browser over the Selected table type, not Primary. So the search likely never matches the usual main browser, and the fallback opens a browser of the wrong kind.

Both the lookup and the constructor argument have to change to Selected together. If only the lookup changed, the browser it creates would never be matched on a later call, and each call would pile up another window. I am keeping the "no active browser returns False" path and the ShowAllOwnerRecords copy as they are. A test should confirm that calling this twice leaves a single Selected-type browser, which gets activated and refilled the second time.